On the supplier/merchant statement query, the deposit payment total (定金支付) currently sums every matching record, whatever its date. It should only count deposit payments whose confirm date falls within the selected begin and end dates, like the other period columns. Otherwise the statement overstates deposit payments for the period.

The aggregate query builds several period columns. For example, yssums only adds rows where a.sure_date is BETWEEN @filter_begdate AND @filter_enddate and the formtype matches. The djzf_sums column, added to match report 22, is different. It sums a.yfsums for every row with cr_name '定金支付' and negates the total, with no date condition at all. Deposit payments confirmed before the period, or after it if the row set contains such rows, therefore leak into the period figure. I am fixing this by adding the same sure_date BETWEEN condition inside the CASE, so the pattern matches the neighbouring columns. I am not filtering in the WHERE clause, because the closing-balance sum qmsums relies on all rows.

BETWEEN includes both endpoints, the same as the other columns. Rows outside the range still produce NULL, and when no row in a group qualifies, SUM still returns NULL, so the -1 * result is NULL rather than 0, as it was before. I still need to check whether report 22 filters its deposit figure by date the same way, so the two stay consistent. A test should place deposit payments before, inside and on the boundary dates of the range, and assert that only the in-range ones appear in djzf_sums, while qmsums is unchanged.